The game-utility helpers still use the old definitions for attribute kinds, the "no id" sentinel and sale period types. The shared definitions have since been reorganised, and the Store, Room and tutorial loader code is being moved over to them. These helpers need the same move so the client builds and agrees on one set of meanings. Stat totals for characters, mounts and weapons, the checks that skip loading an absent character, costume, mount, weapon, pet or monster, and the period labels (永久 / 7 天 / 30 天) must all keep working as they do today.

Today GameUtility reads everything through the older definitions. The stat summing for characters, mounts and weapons loops over each data record's mAttributes up to DataStructure.AttributeData.AttributeType.End. CalcAttrubuteStats then routes each value by comparing mKind against DamageMin, DamageMax, AddUpPlayerLife, AddUpPlayerLifePct, AddUpAttack and AddUpAttackPct. Every asset load and instantiate helper guards on Defines.Constant.null_id. GetPeroidTypeString compares against Defines.PeroidType. The related files, Store, Room and GuideLoader, are moving to Defines.AttributeType, the consolidated defines and the new message names. If this file keeps the old names it stops agreeing with them, and probably stops compiling once the old definitions go away.

Most of the work is a one-for-one rename. The six attribute branches map to AT_MIN_ATTACK, AT_MAX_ATTACK, AT_HP, AT_HP_PCT, AT_ATTACK and AT_ATTACK_PCT. Store uses the same names for its life and damage checks, so both places will read attribute kinds the same way. The null_id guards become Defines.InvalidIDUInt16, still cast to ushort and compared with != so the branch structure does not change. The two doc comments that mention null_id get the new name too, so the documented return behaviour of CharacterAssetInstantiate and MonsterAssetInstantiate stays accurate.

The loop bound needs more thought than a rename. The old loops use the number of attribute kinds, AttributeType.End, as the number of slots in mAttributes. Those are two different ideas: the arrays are indexed by slot, and each slot carries its own mKind. I could bound the loop on the new enum's terminal value, but that repeats the same confusion. Bounding on Defines.MaxAttributeCount ties the loop to the slot count the record arrays are built around. I still need to confirm that CharacterData, MountData and WeaponData size mAttributes to that count. If any of them is shorter, the loop reads past the end.

For the period labels the natural replacement is SaleDataManager.PeroidType: Forever, SevenDay and ThirtyDay stand for permanent, week and month. The argument is a raw ushort that comes from sale data, so the mapping only holds if the new enum's numeric values match what the sale tables store. I need to check that before trusting it. If they differ, every item falls through to whatever the function returns after the three checks.

There are edge cases to keep in mind. The sentinel comparison has to behave exactly as before. If InvalidIDUInt16 had a different value than null_id, real ids could be treated as absent, or absent ones would reach the data managers' GetData. Attribute kinds not in the six branches should still add nothing, and the rename does not affect that. The weapon grade clamp and the linear growth formula stay as they are. Other callers that still use DataStructure.AttributeData.AttributeType, Defines.Constant or Defines.PeroidType will need the same treatment. GuideLoader shows that files using the `using Defines;` shorthand now qualify their names fully.

A test should build a character, a mount and a weapon with one slot of each of the six kinds. It should check that hp, hpPct, minAttack, maxAttack, attack and attackPct come out as base plus growth times (level minus one) (or grade). It should also confirm that a slot with an unrelated kind changes nothing. A second check should call each asset helper with the invalid id, expect nothing reserved and null (or an empty array for monsters) returned, and expect a valid id to still load. A third should confirm that the three period values give 永久, 7 天 and 30 天.